On the first story level, a seeker Minion that approaches the mini Furno slowly (it is slowed by the patrol near it) stops to attack before it reaches the mini. It halts a little short, out of touch, so its touch damage may not land. Seekers should stop at the mini only once they are actually touching it, whatever their approach speed, so the standing mini is reliably hurt.

The seeker setup in the scene code sets minAttackDistance to 0.49, and distances are compared squared, so a seeker stops to attack anywhere within 0.7 m of the mini. The comment there assumes centres end up 0.64 m apart. That holds when a seeker arrives at full speed and overshoots into contact. One that creeps in, like the first story level's minion slowed near the patrol by Enemy.UpdateKnowledge, crosses the 0.7 m threshold gently and stops roughly there. A minion's half-width plus the mini's makes 0.65 m, so at 0.7 m it is not in touch and probably deals no touch damage. I'll lower minAttackDistance to 0.4225 (0.65 squared), so "at the mini" means in contact. I'll reword the comment to explain the half-widths. maxAttackDistance and the mech distances stay as they are. Tightening the threshold rather than changing movement keeps the fast case unchanged, since those seekers already close inside 0.65 m.

For the test, I'll keep the existing Job38 checks and extend its comment. Then I'll add a second HostRun scripted through StartFlow to the first story level, waiting until the seeker arrives. It should assert that the mini's health has dropped below 3 and that some Minion's x lies within 0.65 m of the mini's. That pins down both the damage and the stopping position.